The options screen script still leans on the Boo and UnityScript runtime helper libraries and reads badly. It uses throwaway names like num, num2 and num4, pointless casts, a redundant self_ alias, string copies before comparisons, and a hand-driven enumerator to walk the control-scheme buttons. I want it to be plain, idiomatic C# that builds without those runtime libraries, with names that say what each value is. Behaviour must not change: the slide-in and slide-out, button handling, saved preferences and rendering should all work as now. The other menu screens are getting the same treatment.

Today the script imports Boo.Lang.Runtime, UnityScript.Lang and System.Collections, but the only place it really uses them is RenderControlScheme. That method gets an IEnumerator from UnityRuntimeServices.GetEnumerator on the ControlSchemes transform and calls UnityRuntimeServices.Update on each item. It then casts the current item to Transform and checks the collider through a bool cast of a UnityEngine.Object cast. Everything else is just noise. Awake sets content.transform.localPosition.y to 1364 through a chain of temporaries (num, num2, vector, vector2). Start, OnClickControlScheme and RenderOptions call methods through a local self_ that equals this. OnExit and SetVolume copy their string into text and text2 before comparing. The two Update branches call the target num, the speed num2 and the new y num4.

A Transform is enumerable over its children, so a plain foreach over GameObject.Find("ControlSchemes").transform gives the same sequence. Once the runtime services are gone, neither the IEnumerator type nor the helper namespaces are needed. The Update call on the enumerator is probably a no-op for reference-typed items, but I should confirm that before relying on it. The collider check can stay as `if (scheme.gameObject.collider)`. Unity's implicit bool conversion on UnityEngine.Object is what the old explicit casts ended up calling, so destroyed or missing colliders are still treated as false.

For the motion code I only rename: target, speed, dy and pos. I'm tempted to swap the two clamp lines for Mathf.Clamp and flip `!(dy > target)` into `dy <= target`. I'm leaving those comparisons exactly as they are. The negated forms act differently when a value is NaN, and this cleanup should carry no risk of changing behaviour. The same goes for the exit speed formula, Mathf.Abs(target) minus the distance to target. It looks odd, but it is what the screen does now, and changing it belongs in a separate change. In OnExit and SetVolume, comparing selected and type directly with == and != is the same as the copies: strings are immutable, and the copies were plain references.

Awake's position setup becomes read, set y to 1364, write back. The value and its effect stay the same, and the chained assignments never did anything. transform.Find(...).gameObject already returns a GameObject, so the casts can go. In RenderAudio I fold the Find call into the GetComponentsInChildren call. If "Content" is missing, it still throws on dereference just as before. The loop over sliders keeps its "Sfx" and "Music" dispatch on the parent name.

The same cleanup applies to the Instructions, MainMenu and LoadingWebAdvertisement screens. MainMenu also drops Extensions.get_length for a plain .Length. LoadingWebAdvertisement drops RuntimeServices.op_Addition for its hint path and keeps System.Collections, which it probably still needs for coroutines. Once no script references the Boo and UnityScript namespaces, the project may be able to drop those assemblies. That still needs a check across the whole project, since more files are involved.

A test should pin down the visible behaviour. Content starts at y 1364 and reaches exactly 0 on entry, with input re-enabled at that point. After a button is selected it reaches exactly -1364, and OnExit fires. "BtnHome" loads the Title scene and "BtnBack" takes its path. Clicking a scheme stores it in lower case and marks only the button whose lowered name matches, skipping children without a collider. The Sfx and Music sliders render the values read from PlayerPrefs. The script must also compile with the Boo and UnityScript references removed.